The one-key receive button in the mine reward panel should show the "nothing to claim" tip when no reward is left unclaimed. Right now the check looks at the UI row pool instead of the data. Once any row has been built, the tip never appears, and the request goes out even when every reward is already claimed.

Right now OnOneKeyReceiveClick guards on m_listRewardItems.Count == 0. That list is the pool of built reward rows, and the pool only grows. After the panel has shown rewards once, the count stays above zero and the guard never fires. Players who have claimed everything get no tip, and a pointless claim request is sent. The row pool says nothing about whether anything can be claimed, so I won't try to fix it by clearing or recounting the pool. I'll ask the data instead.

I'll go through DataManager.getMineData().m_dicRewards and stop at the first reward whose IsRead is false. If the dictionary is null or has no unread entry, the existing Name1545 tip shows and the method returns as before. The null check matters because the data may not be loaded yet. A test should cover three cases: all rewards read, a null dictionary, and exactly one unread reward, which should let the request go through.